In the grave tests, the assertion that Cornelia's grave offers no "Rake Leaves" option carries a vague comment, "no leaves there". The comment should say why the option is missing: her grave is a plain gravestone with no leaves. Readers of the test suite, which is growing with spirit and funeral tests, then won't misread what the check guards.

The test takes Edgar's grave, finds 12 leaf tiles on its lot, and checks that Gunther's menu on Cornelia's grave has no "Rake Leaves". It then rakes Edgar's grave, expects the lot to be clear, and looks for "GRAVE_CARE NATIVE_RAKE PASS" in the log. The negative check is right, but "no leaves there" reads as if Cornelia's grave simply has no leaf tiles at that moment. What it should convey is the kind of grave she has: a plain gravestone without leaves. Cornelia's grave is also the bonded-spirit grave in the new spirit tests, so a precise comment helps keep the two uses apart.

Only the comment changes. The assertion and the rest of the test stay exactly as they are. Nothing else has to change, and the test's behaviour is the same.